The contact-field branch of the consignment import, which handles ConsignmentSenderContact, ConsignmentSenderPhone and ConsignmentSenderEmail, uses a local named `ismypU`. Nobody can tell what it means without tracing it. It only records whether the consignment is a pickup request, and that flag is passed on to the address-point contact check and lookup. I want the name to say what the value is, so that readers and reviewers can follow this branch without guessing. Behaviour must not change. This is part of a wider tidy-up of unclear local names in this namespace.

In this branch the code first sets the column from the imported value. It then declares a nullable bool that starts as null and becomes true only when `con.IsPickupRequest.GetValueOrDefault(false)` is true. It is never set to false. That value goes to `AddressPointHelper.CheckContactInfo` when `SenderIdAddressPoint` has a value. Otherwise it goes to `LookupIdAddressPoint`, together with the client limits list. The name `ismypU` is unclear and gives no hint of its role.

I am renaming it to `isPickupTrigger`, because it tells the helper whether a pickup request is driving the contact update. That matches how it is set. I considered replacing it with `con.IsPickupRequest` directly. I am not doing that, because it would turn a null into a false whenever the request flag is false. The helpers may treat null and false differently, and I would need to check them first. Keeping a local with the same null-or-true meaning is the safe choice for a rename-only change. The same tidy-up also renames `thx` to `insertThread` in the activity-insert helper, and probably other short names elsewhere.

This is purely a local-variable rename, so it has no edge cases beyond keeping the same value on both call paths. Both the `CheckContactInfo` and `LookupIdAddressPoint` calls have to pick up the new name. No test needs new expectations. Any existing import test covering sender contact updates for a pickup consignment and a non-pickup consignment should still pass unchanged. If such a test is missing, it would be worth adding one that pins down null versus true reaching the helper.